The forest report window no longer builds against the shared definitions it uses. Report types, the grid context-menu source, the application path helper and the forest reports wizard form now go by different names or signatures, and this form still refers to the old ones. Bring the form in line with those names so it builds again. Saved advanced filters must keep working as before: loading, applying, validating, editing and deleting them. The grid context menu, the wizard and custom report layout must also behave as they do today.

This form shows an object-based forest report with a grid, a text filter and a combo of saved advanced filters. Every call into SavedFilterManager (GetSavedFilters, GetSQLQueryOfFilter, GetSavedFilterType, DeleteFilter), every call to IsSavedFilterValid, and all but one call to SetGridPropertiesForTabType pass ReportTypeEnum.ReportTypeADForest. The forest report object and the custom report class get their AppPath from a parameterless CurrentPath(). The context menu is tagged with enumSourceControl.enumContextMenuRequestGrid, and the wizard is opened through frmViewForestReportsWizard. The filter category check already uses FilterTypeUserDefinedObjectBasedForestReportFilter, so that part is in step with the newer naming.

The shared vocabulary has moved on, and that is why the form fails to build. The other report forms now use descriptive members such as ReportTypeTerminalServicesReport, ReportTypePowerSearch and ReportTypeObjectQuickReports, and frmQuickReports calls CurrentPath(""). So this form probably needs ReportTypeObjectBasedForestReport in place of ReportTypeADForest, and ReportTypeUnknown in place of ReportTypeNone in the custom report path. It also needs SourceControlGrid for the right-click and Apps-key handlers, CurrentPath("") wherever the app path is set, and ForestReportsWizard for the wizard. I'll confirm each of those names against the enum and form declarations rather than trust the pattern.

I could add compatibility aliases for the old enum members, or an overload of CurrentPath with no parameters, so that this file stays as it is. I don't want two names for one report type, though. The filter store is keyed on that value, and aliases would let the inconsistency spread. The other forms have already been moved to the new names, so doing the same here keeps one spelling everywhere. Passing the empty string to CurrentPath matches what frmQuickReports does for its AppPath. frmTerminalServicesReports passes a resolved database name, which is a different use.

The main risk is the underlying value, not the spelling. Saved filters are stored and looked up by report type. If ReportTypeObjectBasedForestReport does not carry the same numeric value that ReportTypeADForest had, existing user filters would quietly stop showing up in LoadSavedFilters. Deletion would then fail the FilterTypeUserDefined check, and IsSavedFilterValid would reject them. I need to check the enum values and, if they differ, whether the filter storage already maps the old values. In the same way, I need to check that ReportTypeUnknown makes SetGridPropertiesForTabType fall back to the generic column layout that ReportTypeNone gave. I also need to check that CurrentPath("") returns the same install folder that the old call did. Otherwise both AppPath and AppInstallFolderPath on the report objects would point somewhere else.

The wizard needs care. Right after ShowDialog the code sets the form reference to Nothing. With the default-instance form name, that disposal should behave as it did before, but I'll make sure ForestReportsWizard really is the form type or default instance, and not some other kind of symbol. The context menu code changes the shared MainForm menu items. Only the enum name it compares against changes, so that logic stays as it is.

Tests should pin down several things. A filter saved before the change still appears in the combo, applies through GetSQLQueryOfFilter, passes IsSavedFilterValid, and can be edited and deleted. Only user-defined forest filters offer deletion. Right-click and the Apps key still open the grid menu with the insight item hidden. The wizard opens as a modal dialog and the grid refreshes afterwards. A custom report still lays out its columns through the unknown-type path.